Coin placement on platforms is slightly off. A coin probability setting gives coins a bit more often than configured, so 0 still sometimes yields a coin. When coin slots are picked at random, the last platform is never chosen. Coin frequency should match the configured percentage, and every eligible platform should be able to get a coin.

The coin check rolls UnityEngine.Random.Range(0, 100), which for integers gives 0 through 99 with the upper bound excluded, and compares it to coinsProbability with <=. That gives one extra winning value. A probability of 0 still passes about one time in a hundred, and any value of 99 or more always passes. Switching to < makes the pass rate exactly coinsProbability percent. The same check is copied into MortalScenario and LevelBuilderScenario, so those need the same fix to keep the scenarios consistent. A shared helper would also work, but it is a larger refactor than this bug needs.

The slot picker draws Random.Range(1, countOfPlatforms), and because the upper bound is excluded, index countOfPlatforms is never picked. Using countOfPlatforms + 1 lets it be drawn, which assumes indices run from 1 to countOfPlatforms. That is probably right given the lower bound of 1, but I should check it against how index is used. The while loop keeps drawing until it hits an unused index. If coinsCount is larger than the number of free indices, it never ends, and I should keep that in mind. Tests should check that a probability of 0 never places coins and that the last platform can get a coin.